The gun-selection screen reads each gun's attack, speed, ammunition capacity, effective range and name from the gun table by bare column numbers such as 6, 5, 7, 17 and 2. GunMag's parsing of the same table does the same. Nobody can tell which column a number refers to, and the two places can drift apart if one is edited. Both places should refer to each gun-table column by a meaningful name so the code is readable and the column choices are checked in one place. What the screen shows must not change.

In ChoseOtherGunsMag, the code that fills the stat sliders calls DateManager.GetInstance.SomeGunsSomeDate(index, n) with literal column numbers. It uses 6 for attack, 5 for speed, 7 for capacity and 17 for effective range. It then divides each value by the matching entry from MaxGunsDate to get the fill. The gun name comes from column 2. GunMag parses a full row with the same kind of magic numbers, up to 29 for the animation column. Nothing ties these numbers to the meaning of the columns, and a mistyped index would go unnoticed.

I'll use DateManager's named gun-column tags, cast to int, in place of each literal: AttackNum, Speed, AmmunitionQuantity, AttackDistance and Name. GunMag gets the same treatment in the same pass, so both readers share one definition of the columns. I'm keeping the existing SomeGunsSomeDate call shape instead of adding typed accessors per stat. A mechanical swap keeps the risk low and doesn't change how parsing or the fill maths work.

The main edge case is the tag values themselves. Each must equal the old literal exactly: AttackNum 6, Speed 5, AmmunitionQuantity 7, AttackDistance 17 and Name 2, plus the GunMag ones. Otherwise a slider quietly shows the wrong stat or int.Parse throws on a text column. The fixed-position limit stays: if the table's columns are reordered, the tag values must be updated to match. A test should load a known gun row and check that the slider fills and the name are the same as with the old numeric indices.